Several things go wrong on the pool table. The aim point in front of a corner pocket sits farther from its mouth than the one in front of an edge pocket. With the ball in hand on the top view, tapping the table does not turn the aim. The power the CPU sets may not read back from the bar as the same value. In the free version, cancelling the in-game settings should restore volume and the single ball theme and unpause. The rolling-distance helper should account for a ball stopping. Each of these should behave correctly and be covered by tests.

The pocket geometry builds each pocket's TargetPosition by stepping back from its position along `slot`, the per-axis -1/0/1 vector that marks a corner, edge or face of the box. A corner slot has more than one non-zero component, so its length is greater than one, and the aim point lands farther out than on an edge or face. `PerfectDirection` and `CameraPosition` already use `slot.normalized`, so the target should use it too. The fix is that one-word change. To pin it, the start-of-game test can round every pocket's distance from `MyPosition` to `TargetPosition` to three decimals and assert there is a single distinct value.

The tap problem is in BaseMoveController. The branch meant for a single tap calls `CameraControlScript.processSwipe` with the touch delta. A tap has almost no delta, so the aim barely moves. It should call `processTap`. To test it, I switch to the top view, press ReSetBall to put the ball in hand, and feed one touch at a fixed screen point through Began and Ended on separate frames. Then I clear the touches and check that the camera's forward vector has turned by more than 10 degrees. Checking the angle rather than an exact direction keeps the test independent of the table layout.

For power, the slider comment already gives the mapping: 200 + fraction × 4800. The CPU's 2600 should therefore put the bar at 0.5 and read back as 2600. I'll assert that round trip to one decimal in the shot test before the slider is moved. That way, a mismatch between `setPower` and `getPower` shows up there rather than as a wrong CPU shot. For the free version, `switchBallThemeTexture` under LITE should cycle within its single theme, so it always stays on index 0. The settings test sets `MenuGUIController.LITE` just before a try/finally that resets it, so the static flag cannot leak into other tests. It then opens settings, moves the music slider, and cancels. After that it checks that the game is unpaused, the volume is back to 1, and the theme is the first entry of `BallThemes`.

The rolling distance matters for the aim line. `shooting` asks for the distance over a fixed one-second slice, so the drawn line shows one second of travel rather than the whole roll. Passing the time to stop, v/DECELERATION, fixes both call sites. That only works if `getDistanceFromVelocity` treats the rate as a slowdown and stops counting once the ball halts. I'll pin both cases directly: 4 and -2 over 1 s gives 3, and 4 and 2 over 5 s gives 4, because the ball stops after 2 s.

Alongside this, other fixes get a look: the unpocketed count checks `ball.Pocketed` instead of a null test, pause uses GetKeyDown, and the CPU is created with considerResult enabled. These are covered by their own tests rather than here.